The page that adds a server partition and the web service method getInstallGameInfo each build the same caret-separated install-information string: secret key, launcher path, currency name, NPC name and coordinates, recharge ratio, the optional presentation, integration and gift sections, the extraction count, and a trailing hash. The two copies are identical apart from where the path and user name come from, so any format change has to be made twice and the two can drift apart. The string's layout should be defined once and used by both callers, and the output must not change.

Today, when a partition is added, UserApp_CopyServer loads the TemplateModel for gmod.TempletID and the UserInfoModel for userID. It fills a StringBuilder in a fixed order. Each field is separated by "^". The presentation, integration and incentive-gift sections are written only when IsPresentation, IsIntegration or IsIncentivegift is 1, and each disabled section becomes "^null". The string ends with tiqunum and Utils.MD5(secretkey + UserNAME, false), and the page then sends it to the client over a TcpClient. GetService does the same work line for line. The only differences are that it takes the path from gmod.gamePath instead of txtPath and the name from userid instead of UserNAME.

The cause is plain duplication. The client parses this string by position, so a field added, reordered or renamed in one copy and not the other gives inconsistent data depending on whether the client receives it at install time or asks for it later. The fix is to have one builder that both call.

I'll make it a public static method on UserApp_CopyServer. It takes the user model, the game path, the template model and the user name, and returns the finished string. Passing the path and the name in covers the only two things that differ between callers. The page passes txtPath.Text.Trim() and UserNAME, and GetService passes gmod.gamePath and userid. A shared helper in the BLL or comm layer would be the more obvious home. But the builder depends on GetGame().getFjName, which probably lives in the web project, so keeping the method beside its first caller avoids moving that dependency. GetService can already reach page classes, so calling UserApp_CopyServer from there is probably fine, though I'll confirm it compiles.

On the page, the local variable becomes a string instead of a StringBuilder. I need to check how the TCP send code further down uses sb. If it calls sb.ToString() or concatenates it, that still works on a string. Anything that uses StringBuilder-only members would need adjusting.

In GetService, once the body is replaced, the file should no longer need System.Text or SystemComm. I'll drop those usings after checking that nothing else in the file uses them. The order of setting msg = "ok" and then returning stays the same. Behaviour carries over as it is: the field order, the "^" and "," separators, the "^null" placeholders, and the NPCCoordinate ":" to "," replacement. Any exception the old code would raise on missing template data will still be raised in the same way, now from inside the shared method.

A test should build templates covering each on/off combination of IsPresentation, IsIntegration and IsIncentivegift. It should check that the method's output matches the old format exactly: field count, positions, the literal "null" markers and the trailing hash over secretkey plus the given name. It should also check that the page path and the service path give identical strings for the same user, template, path and name.